The food controller works, but it is hard to read and review. Locals carry names that mislead or say nothing: a render-queue maximum called "index", a per-layer sound counter called "indexSoundTypes", a list called "byt", squishiness stored as "roughness". The contact filter checks user data against a bare number for food. There are redundant null checks, needless casts and throwaway temporaries, and one parameter name has a typo. I want the names and the small code shapes to say what they mean, with no change in gameplay, physics filtering or audio.

The controller has grown names that fight the reader. In the touch handler and both ray-based food lookups, a local called `index` holds the highest `LastRenderQueue` seen so far. It is used to pick the topmost food under a touch or ray, not to index anything. The array `indexSoundTypes` counts how many collision sounds have played per other-body layer in the current window. The list `byt` in `OnCollisionBegin` records which layers a body has already sounded against. `thisIndexLayer` is built from `otherIndex`, which is the opposite of what its name says. `roughness` holds `Squishiness`. Each of these makes the next reader re-derive the meaning. I will rename them to `topQueue`, `soundsPerLayer`, `soundedLayers`, `otherLayer` and `squishiness`. I will also rename `laA`/`laB` to `layerA`/`layerB`, `localToLocalMatrix` to `worldToPieceMatrix` to match the comment above it, and the misspelled `ingoreObject` parameter to `ignoreObject`.

The contact filter compares user data to a literal `1` to detect two food bodies. Its doc comment says user data 1 marks food. The sound code already treats the other body's user-data index as a `Box2DCollisionLayers` value, so the user data is probably the layer. I will compare against `(int)Box2DCollisionLayers.food` and reword the comment to say user data is the body's layer. That keeps behaviour identical only if `food` really has the value 1. I need to confirm that in the enum declaration before I commit. If it differs, the literal and the enum disagree today, and that is a separate question from a rename.

Several guards are dead. After `if(objInteracted == null) continue;`, the later `objInteracted == null ||` can never be true. The same holds for `fGo != null &&` after `if(fGo == null) continue;` in both ray lookups. Dropping them does not change control flow. The `(float)` casts in front of an int that is then multiplied by `0.5f` or divided by `10f` are redundant too, since C# promotes the int to float either way. That includes the parenthesised sum `(toolFood.Count + cachedFood.Count)`, which is still added as ints before promotion, the same as now. I am not touching the division in `line / selectedFood.Count`, where a vector is divided by an int that is promoted to float.

Some temporaries only add lines. These are the `foodInstance` local in `CreateFoodInstance`, the `removeFoodOriginsPerSeparate` bool, and the `aux` vector in `SliceFood`. I can inline each one without reordering side effects. `++nextInstanceID` still runs once per call, and `end` is still computed from the original `start` and `end` before it is overwritten. The delegate's `UnityEngine.Vector3` can be shortened to `Vector3`, as other signatures in the file already use the short name. Finally, `OnFoodCollision` can receive `otherLayer` directly instead of casting `otherIndex` a second time.

The edge cases come from what I must not disturb. The `>=` comparison against a starting value of -1 stays as it is, so a food with render queue 0 is still selectable and ties still go to the later hit. The bound check `otherIndex>=soundsPerLayer.Length` still runs before the array read. The reset loop in the update path must use the new array name in both the loop bound and the body. I will update the explanatory comment above the bound check to match.

Nothing public changes name except the parameter of an internal method. Callers that pass it by name, if any, would need a look. A test should pin down that the contact filter still rejects same-layer pairs and still starts attaches for food-food contacts. It should check that the topmost food wins a touch when render queues tie or are zero. It should also confirm that per-layer sound throttling caps at `maxTypeSounds` and resets after the window.